Callers of DI5_DAQuery.Queries.QueryType use a scatter of names for the same two actions: Upd, Add, Modify, Create, AddNew, INSERT_SOURCE, UPDATE_SOURCE, DB_INSERT. Callers should use the consistent Insert and Update names, so every form asks for an insert or an update the same way.

In the data entry save path, when the record already exists, the code calls goDE_Queries.Save_Data with QueryType.Upd, passing the IUS, time, area and source ids. In the other branch, after TruncateTransactionLog, it calls Save_Data with QueryType.Add. Other callers ask for the same operations under yet other names, such as Modify and Create in frmIMP_Process, INSERT_SOURCE and UPDATE_SOURCE in FrmDE_AddSource, and DB_INSERT and AddNew in other places. The QueryType enum is being reduced to Insert and Update, so the old member names here have to go or this file will stop compiling.

I only swap the enum values, Upd to Update and Add to Insert. The argument lists and the branch logic stay as they are. I still need to confirm that Save_Data in DI5_DAQuery branches on the new member names. I should also search the whole project for any remaining old names. A test should check that saving an existing data value produces an update and saving a new value produces an insert.